Loading the player's collection save and loading challenge saves each apply their own rule for which types may be read back. The two rules are maintained separately and can drift apart. I want the collection loader to use the same type filter the challenge loader already uses, so there is a single place to maintain, while existing collection saves keep loading as before.

Today UserCollection's loader sets the BinaryFormatter's Binder to a private nested CollectionSaveBinder. It resolves the type from the assembly and type names and throws a SerializationException unless the type passes IsAllowed. IsAllowed accepts arrays of allowed types, anything from the game's own assembly, primitives, strings, and generic types from System.Collections.Generic whose type arguments are all allowed. ChallengeLoader already has a nested ChallengeSaveBinder that starts the same way, with Type.GetType on typeName and assemblyName. Keeping two filters means two places to update. Rather than move the logic into a new shared class, I'll reuse the existing one: change ChallengeSaveBinder from private to internal, point UserCollection at ChallengeLoader.ChallengeSaveBinder, and delete CollectionSaveBinder. Once that class is gone, nothing in this file uses System.Runtime.Serialization, so that using directive goes too.

The main risk is that the challenge binder's rules differ from the deleted IsAllowed. I still need to check that it handles arrays, primitives, strings and nested generic collections the same way. Otherwise some real collection saves (dictionaries of unlocked items, lists of used codes) would fail to load. A test should round-trip a fully populated UserCollection through save and load. It should also confirm that a stream naming a type outside the allowed set still fails.